The shared building component base class should stop carrying members that only some building types use: per-building update and level logic, resource output, progress-bar animation, drop points, the upgrade-icon position and the "all workers home" check. The concrete buildings, including the worker house, bank, house, mine, farm and laboratory, must still compile and keep their current behaviour and numbers. Any later specialised variant of one of these buildings must still be able to replace these members. This trims the base contract down to what is truly shared.

Today each concrete building, such as WorkerHouse, declares updateLevel, updateState, Res, updateProgress, updateProgressAnim, ResDropPoint and AvaliablePoints with override. WorkerHouse also overrides IconUpgradePos and AllHome. That only compiles while the base class declares matching virtual or abstract members. Once those declarations leave the base, every one of these override modifiers becomes a compile error, because there is nothing left to override. GetInfoDescValue and SetAttribute stay as overrides, since they remain part of the shared contract.

I could drop the modifier and make the members plain non-virtual ones. That would close them to further specialisation, and a big or upgraded variant of a building could then only hide them. Marking them virtual keeps today's extension point at the level of each concrete class, and the bodies stay exactly as they are. The wiring does not depend on base dispatch. Awake assigns method groups to hooks such as UpdateLevel = updateLevel, updateLevel assigns InfoProgressHook = updateProgress, and those assignments still bind to the virtual members. I'm applying the same change to every building class that carries these members, not only this one.

One risk is a caller that reaches these members through a plain BuildingComponent reference, for example reading Res or AvaliablePoints on a generic building. Such calls will stop compiling. I still need to look for them and route them through the concrete type or a shared hook. The other risk is a leftover base declaration with the same name. A new virtual member would then hide it and the compiler would warn, so the base must lose these members entirely and not just lose virtual.

A test should pin down that behaviour is unchanged. A big WorkerHouse at level 2 should report 70 in Res, or 140 with the buildings_x2 bonus. A Bank with 3 workers should give 45 gold, or 90 with the bonus. The progress slider should still track time over 10 seconds, and AllHome should still defer to the icons. The project should build with no hiding warnings.